When someone files a Spare request for a customer, the saved request shows the logged-in user's own name and mobile number, not the customer's name and mobile typed into the form. The list row and detail view therefore name the wrong person. Attaching a photo is also unreliable: a camera result that comes back with only a thumbnail attaches nothing and shows no message. Picked images are copied into a different folder from camera shots. All three should work as expected.

When the request object is built, ContactName comes from session.GetUserName() and Mobile from session.GetMobileNumber(). Every request is recorded against the person logged in, whatever customer name and mobile were entered. The form values are already collected in _List, so I will take ContactName from _List.A_name and Mobile from _List.A_mobile. The session values stay correct for LeadOwnerID and OrganizationID, so only the two contact fields change.

In the activity result, GetPathToImage returns "" when it cannot find a path. That happens with a camera result that carries only a thumbnail. The current if simply skips that case, so nothing is attached. I want that case to reach the catch below, which attaches the thumbnail. The cleanest way is to throw a FileNotFoundException from an else branch. That reuses the fallback instead of duplicating it. I still need to check that the catch's type actually covers that exception.

Separately, mediaStorageDir prefixes ExternalStorageDirectory onto imagePth, which already begins with it. Picked images land in a nested folder that differs from the camera branch's. Using imagePth alone puts both in the same place.

The caller was also passing username as "usergroup", and that is corrected alongside. The UI test should type a distinct customer name and mobile, then assert that the list row's "Customer Name" and the detail view's cname and contactmobile show those values, not the logged-in user's.